Two device uploads count as equal even when their YpsopumpSettings15 values differ, because the equality check never looks at that property. Uploads that differ only in those pump settings then look identical, so a real settings change can be missed. Equality should reflect those settings too.

The static equality check on device uploads compares DeviceTypeId, OmnipodSettings, YpsopumpSettings11, YpsopumpSettings151, TimeDeltaInSeconds, Version and more, joined with &&. YpsopumpSettings15 is left out, so two uploads that differ only there come out equal. I'll add a comparison of YpsopumpSettings15 using cYpsopumpSettingsDTO.ObjectsAreEqual, placed next to the YpsopumpSettings11 check. The 11 property is compared with that same helper while 151 has its own cYpsopumpSettingsDTO151, which suggests 15 probably shares the base DTO type. I still need to confirm the property's type before relying on that helper.

Null handling is probably done inside ObjectsAreEqual, the same as for the other settings objects, but I should check it treats null versus null and null versus set correctly. If there is a hash code that goes with this equality, it may also need to account for the new field. A test should show that two uploads differing only in YpsopumpSettings15 are not equal, that matching values are still equal, and that both-null is still equal.